When a catalogue article is picked for a bill-of-materials position, the batch and serial handling are copied from the base article using the enum members Chargenbuchhaltung and Seriennummern. The ChargenBehandlung and SerialBehandlung enums are being reduced to a plain "Keine"/"Ja" model, so this assignment needs to keep producing the same meaning under those members.

Right now, when ucKatalogartikel supplies a Lieferantenartikel, the code takes its BasisArtikel and sets so.ChargenBehandlung and so.SerialBehandlung. If bsa.ChargenNrVerw or bsa.SerienNrVerw is Keine, the value becomes Keine. Otherwise it becomes the specific members Chargenbuchhaltung or Seriennummern. Those enums now take the simpler Keine/Ja shape, so the old member names go away. The mapping stays binary and simply becomes Keine versus Ja. Any non-Keine source value still maps to the "on" state, so the logic doesn't change. Only the target member name does.

The comment below says batch goes into the upper bits and serial into the low four, so batch 2 and serial 1 give 33. The numeric values behind Ja probably have to stay 2 and 1 so that encoding and existing stored data still hold; I still need to check the enum definitions for that. Other uses of Chargenbuchhaltung and Seriennummern elsewhere in the project need the same rename. A test should confirm that a base article with both batch and serial management yields Ja/Ja and the same combined code as before, and that Keine/Keine yields 0.